When Sourcetree asks to refresh an account's saved password, the prompt is pre-filled with the account's internal identifier instead of the username. Users see an unfamiliar value, such as a UUID, where their login name belongs. The prompt should show the account's username.

PromptToRefreshSecret passes account.Credentials.Id to InteractionsManager.PromptForSecret as the identity to show. The title and message arguments are built from Labels.SourcetreeSecretPromptTitle and Messages.SourcetreeSecretPromptMessage, using the base URI and the basic-auth scheme. Elsewhere, the welcome flow now copies userDetailsResult.Result.Id into account.Credentials.Id. The new Bitbucket Cloud tests expect GetCurrentUserDetails to return the user's UUID as Id. So Id really is a stable internal key, and showing it in a basic-auth prompt is wrong. Before, Id may have been empty or matched the username, which could have hidden the bug. Credentials.Username is the value a person types, so that is what goes in the prompt.

The comment says the password is saved afterwards under every key of the account. I'll keep that, and the cancel path that leaves the stored secret untouched, as they are. A test should pin down that the prompt receives the username even when Id differs from it.